When closing the SIP dialogs throws during error handling, the chat state machine never reaches the Error state and stays stuck waiting. Error handling should always finish in Error, logging any close failure, and the dialogs should be closed only once.

In this state, a Task.Run takes the read section with StartReading, calls CloseAllDialoges, releases the lock in finally with FinishReading, and only then calls NotifyErrorDone. If CloseAllDialoges throws, the exception escapes the task after the finally block. NotifyErrorDone is skipped, the machine stays in this state, and nothing logs the failure. The other state's ErrorOccured starts its own task that closes the dialogs and calls NotifyErrorDone while still holding the read section. Entering Error probably needs the write lock, so that call could block. It also repeats the work this state already does when it becomes current.

I will catch the exception inside the task and log it with Log.Chat.ERROR. NotifyErrorDone stays after the finally, outside the read section, so it always runs once the lock is released. I prefer this to calling it inside finally, because that would still run before FinishReading and the failure would go unlogged. I will remove the duplicate task from the other ErrorOccured and let it simply return StateWaitingGoingToError. One edge case remains: a partial close failure still enters Error, possibly with some dialogs left open. A test should make CloseAllDialoges throw and check that FinishReading and NotifyErrorDone both run. It should also check that an error from the other state closes the dialogs once.